The interrupt commands sometimes return without waiting for their own completion. A completion signal left over from an earlier command, for example one that finished after timing out, is taken as the new command's result. Each call should wait for its own completion. Disposal should also reliably stop the background work.

The two interrupt paths clear _interruptResult, set _interruptEvent, and then wait on _interruptCompletedEvent with a timeout. Nothing clears _interruptCompletedEvent before the wait. If an earlier command timed out and its worker signalled completion later, the handle probably stays set. The next WaitOne then returns at once, and the caller reads a stale or still-false result. I will reset the completion event right before setting _interruptEvent in both methods. That way only a signal raised after this request counts. A small race remains: a late signal from the old command could still land after the reset. That needs its own fix if it matters.

In Dispose, _disposed is set to true before Stop() runs. Stop or the worker loop may check _disposed and skip work or bail out early. That is only probable and still needs a look. I will move the assignment after Stop() so stopping runs as in normal use. A test should time out one interrupt, let it finish late, and then check that the next call still waits for its own completion.